Several members of this module have cryptic two-letter names: the array-length constants used by get_CultureInfo, the helper that bumps a locale holder count, and the std::string assign helper. Callers can't tell what they do. They should have descriptive names, with all callers updated and no change in behavior.

The constants gr and gv hold the lengths of the language list and the culture list. They are declared as uint, so get_CultureInfo has to cast them with (int) when sizing its string arrays. mu increments the 32-bit count that sits one slot after the locale's table pointer. mz is the std::string assign routine that CopyString calls with offset 0 and uint.MaxValue. I'll rename them LanguageCount, CultureCount, IncrementLocaleRefCount and AssignString. I'll also make the constants int, since their only use is as array sizes, and that lets the casts go. Their values stay 8 and 2.

Their callers elsewhere all need updating: CopyLocale's call to Module.mu, CopyString's call to mz, and the comment in get_CultureInfo that mentions gr and gv. While I'm in there, the placeholder parameter names like __unnamed000 can become _Right or _Count. A build is the main check. Beyond that, a test should confirm that get_CultureInfo still fills exactly eight language entries and two culture entries without going out of bounds, and that copying a locale still raises its count by one.